The Postgres schema generator emits DDL that Postgres rejects. Column types come out as Oracle names (NCLOB, BLOB, DATE) with no length. Tables whose first column is BIGINT get an Oracle-style insert trigger that selects from dual into :new.id. The trailing comma after the last column is only removed correctly when the line break is two characters long. Generated Postgres scripts should run as-is: proper Postgres types with sizes where they apply, auto-numbered BIGINT keys, and well-formed column lists on any platform.

Right now each column is written with `column.Database.OracleType` and an empty suffix, so sizes are lost and the type names are Oracle's. For the BIGINT first-column case, the code creates `Seq_<FullName>` and then a `CREATE OR REPLACE TRIGGER` whose body uses `Seq_x.nextval`, `:new.id` and `dual`. None of that is Postgres, and it hard-codes `id` rather than the first column's real name. The comma removal uses `sb.Length - 3`, which assumes a CRLF line break.

I'm giving the column model a Postgres type alongside the Oracle, SQLite and SQL Server ones. It maps the MAX text and binary cases to TEXT and BYTEA, and the DATETIME variants to TIMESTAMP. The size is appended in parentheses only when one is set and it isn't "MAX", since TEXT and BYTEA take no length. For numbering, I'm replacing the trigger with an `ALTER TABLE … ALTER COLUMN <first column> SET DEFAULT nextval('Seq_<FullName>')`. A column default is Postgres's idiomatic way to do this, and it picks up the actual column name. The comma removal becomes `Environment.NewLine.Length + 1` back from the end. This still relies on AppL writing `Environment.NewLine`, which I want to confirm. The Oracle generator gets the same fix and the same size rule, plus a check that skips types already containing "(", so the two stay in step.

A test should generate a table with a BIGINT first column, a sized varchar column and a MAX column. It should check that:
- the column list closes without a trailing comma;
- the sized column carries its length;
- the MAX column is TEXT with no length;
- the sequence default names the first column.